When a delete or save on one of the data model objects fails on the server, the object stays flagged as processing forever. That can leave the UI stuck, because anything gated on IsProcessing never clears. IsProcessing should return to false when the async database call errors, and the error should still surface.

Each model's delete, insert and update paths set IsProcessing before running an async command. The callback passed to ExecuteNonQuery or ExecuteScalar first calls result.ReadResult(), which probably rethrows any server-side failure. If it throws, control leaves the callback before RowState, _original or IsProcessing are touched. Convert.ToInt32 on the scalar result can throw too. So the object keeps IsProcessing true with its old state, and nothing resets it.

I'll wrap just the ReadResult call, along with the Id conversion, so that on failure it clears IsProcessing and rethrows. RowState, IsDirty and _original then keep their prior values, and callers still see the exception. I prefer this to a try/finally around the whole callback, since the success path already clears IsProcessing itself. It also keeps the fix to one line. The same pattern repeats across every model class, so all of them need it. A test should force ReadResult to throw and check that IsProcessing is false, that RowState is unchanged, and that the exception propagates.